The coloring-screen code that replays a picture's saved coloring history is hard to read. It relies on throwaway names. A bare `list` holds history IDs that no longer match any part of the current texture info, and a one-letter `p` holds the part matched for each history ID. The same logic appears twice, once for the animated replay and once for the instant restore. A couple of places also store a value in a local only to test or return it on the next line. I want the code readable without any change to what it does, so later fixes to the replay logic are less error-prone.

Two parallel sections replay the history. In each, when `List_HistoricalColoring` holds IDs that `textureInfo.ContainsPartId` rejects, those IDs go into a local called `list` and are then removed from the history. That two-step pass exists because removing during the foreach would throw, and a comment already says so. Afterwards each section walks the history, finds the `Part` whose `PartId` equals the ID, and keeps it in `p`. A non-vector picture then writes the part's RGBA into `pixels_coloring`. A pure-vector picture sets `Geom.Color` and, in the animated version, refills the mesh at `Mathf.FloorToInt(GeomIndex / 10f)`.

Nothing here is broken. The problem is that `list` and `p` say nothing about what they hold, and `p` is dereferenced many times in dense index arithmetic. I plan to rename `list` to `staleIds` and `p` to `matchedPart`. I'm only renaming. I considered pulling the duplicated stale-ID cleanup and part lookup into shared helpers, since the two sections are nearly identical. I'm holding off for now: the animated version yields `WaitForEndOfFrame` between parts and re-uploads the texture per part, while the instant one does neither. Merging them is its own change and deserves its own review. The same applies to the linear part search inside the loop, which could become a dictionary. That would change the performance profile, so it's out of scope.

Two smaller spots get the same treatment. The handler that checks `ThisPuzzle.IsCompleted(out progress)` stores the result in `isCompleted` and tests it on the very next line, so I'll test the call directly. The `out progress` argument still comes from the same single call. In the Android gallery-folder lookup, `returnGalleryFolder`'s result goes into `folderPath` and is returned immediately, so I'll return the call's result directly. These changes don't move anything relative to the surrounding `using` scopes or the order of calls.

The edge cases are the same as today and I'll keep them exactly. An ID with no matching part still hits `continue` when `matchedPart` is null. The explicit `staleIds.Clear(); staleIds = null;` after removal stays as it is, even though it's redundant, because removing it isn't the point of this pass. The pixel index `(y * TexWidth + x) * 4` and the ten-geometries-per-mesh grouping are untouched, along with the comments explaining them. The Chinese debug message for the mismatch is also kept verbatim.

Every reference to each renamed local has to move with it. That includes the `Remove` loop, the `Count > 0` guard, all four colour channel writes, `PixelsVectors`, `Geom` and `PartColor` in both sections, and `GeomIndex` in the animated one. Because these are locals, nothing outside the methods is affected. The compiler will catch any reference I miss.

For verification, a test or manual check should load a picture whose history contains an ID missing from the texture info, in both the animated and instant paths. It should confirm the stale ID is dropped from `List_HistoricalColoring` and the remaining parts render with the same pixels or vector colours as before. It should also open a completed puzzle to confirm the done panel still appears, and on Android it should confirm the gallery folder path is still returned.